The four-wheel collider setup for a DriveScript is copied by hand in both the scene setup for the fire truck and the driving tests. The wheel layout should be defined once and shared, so that the two places cannot drift apart.

Right now the truck setup in Program builds `drive.wheels` itself. It creates four objects named "Wheel0" to "Wheel3" under the truck, each with a WheelCollider, and then takes the first two as `frontWheels` and the last two as `powerWheels`. The driving tests repeat the same five lines word for word. If one copy ever changes its wheel count, naming or steer/drive split, the tests would stop covering the scene that actually runs.

I'll move the block into the shared Make helpers as a `Wheels (drive)` method and call it from both places. The method takes the DriveScript rather than the truck object and parents the wheels to `drive.gameObject`. In both callers that is the truck, so the hierarchy stays the same.

Program still sets `visibleWheels` and `visibleFrontWheels` to empty arrays itself. The tests still add their own visible wheel objects. Those parts really do differ between the two, so they stay with the callers. This is a pure refactor, so the existing driving tests should keep passing as they are.